When a KTG cover is split inside a month, for example one row ending 15 April and the next starting 16 April, the yearly message counts April twice. The split person's KTG salary comes out higher than it would with one unbroken row. It should match. Also, the back-pay period is supposed to be set from the earliest insurance period, but the periods are never actually sorted first.

In this loop each period's From_Calc is set to the first of its From month, and its To_Calc is set to the last day of its To month. The per-type pass then cuts the previous period's calculation end to the day before the current period starts, so a shared month belongs only to the later period. The trouble is that the final pass runs the same loop with finalTreatment set, and it resets To_Calc to the month end again. That undoes the cut, and the shared month is counted in both periods. My fix is to skip the To_Calc reset when finalTreatment is true, so the final pass keeps the ends the per-type pass computed. I leave From_Calc as it is. I prefer this to redoing the cut inside the final pass, because the per-type result is already correct. A test should split a KTG row on 15/16 April and check that the KTG salary equals the unsplit result.

In DefinePostPaymentPeriod, the call to InsurancePeriods.OrderBy throws its result away, so the list stays in whatever order it arrived. The code after it relies on the first period being the earliest. I assign the sorted list back with ToList. The base class has the same discarded OrderBy and needs the same fix.